When a streamed machine is unloaded, its streamed instance's disable handler runs only after the struct's instance reference and hologram data are already cleared. Cleanup that depends on them, such as turning off the outline, cannot find the machine. The handler should see valid data.

In the teardown method of StreamedMachineData, the code first hides monorail track or high-voltage cable meshes based on myInstRef. It then resets myInstRef to MachineInstanceRef INVALID_REFERENCE and nulls hologramData. Only after that does it call streamedInstance.OnDisable(ref this). So OnDisable receives a struct whose reference is already invalid. The existing comment says OnDisable is meant to get the struct before the ref is cleared, so it can still turn the outline off. The code contradicts its own stated intent, and the outline (and probably other per-instance cleanup) gets missed.

The simplest fix is to reorder. I'll move the reset of myInstRef and hologramData to after the OnDisable block, next to the existing clearing of machineVisuals and hasMachineVisuals. The final state of the struct stays the same. When streamedInstance is null, the fields are still cleared as before.

I should check that no OnDisable implementation relies on hologramData already being null. A test should confirm that OnDisable observes a valid myInstRef, and that the struct ends fully reset.